The staff-category entry form (Lcbo) breaks down when a record has no report type (Ma_loaibchd) assigned. Loading such a record leaves a stale report type selected in the combo. Saving with nothing selected logs an error, but the form still goes on as though the save worked. A failed insert or update is also treated as success, so an audit entry is still written. Editing can flag a duplicate code when the only change is surrounding whitespace. Records without a report type should load and save cleanly, and a save that fails should actually report failure.

When a row is loaded, the form sets cboLoaiBCHD.SelectedValue straight from Ma_loaibchd. If that value is null, assigning it probably leaves the previous selection in place, so the combo shows a report type the record doesn't have. In data2Object, int.Parse(SelectedValue.ToString()) throws a NullReferenceException when nothing is selected. The catch block only writes a log and sets a status message, so the caller never learns anything went wrong and keeps saving with a half-filled entity. I'll add a rethrow after the logging so the save path stops. The caller's handling of that exception still needs a look.

For the combo, I'll set SelectedIndex to -1 when the value is null, which clears it explicitly. Going the other way, a null SelectedValue maps to a null Ma_loaibchd, since the property accepts (int?)null. I'm choosing this over forcing a default selection because "no report type" is a legitimate state in the data. Picking a default would quietly put a category on records that never had one.

In the save method, the insert branch currently does nothing visible when the provider call returns false. The update branch ignores the return value of DataRepository.LcboProvider.Update completely and goes straight on to build the audit keys from Malcbo and the old values from strMa_old. Both branches should reset Cursor.Current to Default and return false. That keeps the wait cursor from sticking and keeps failed writes out of the audit log.

The duplicate check on edit compares txtMa.Text against Malcbo with ToUpper only. The existence query already trims its input, so the comparison should trim both sides as well. Otherwise a trailing space makes the record look changed and it collides with itself.

Tests should cover:
- loading a null-Ma_loaibchd record clears the combo;
- saving with no selection stores null and does not throw;
- a provider Update returning false makes save return false and writes no log entry;
- editing the code with only added whitespace passes validation.